When the Tune form opens, especially under Mono, the tuning rule and controller type boxes can end up empty or wrong: the types lose P, the rules lose IMC, and nothing is selected. The form should open showing IMC with PI and Tyreus-Luyben with PI, with only PI and PID offered as controller types.

Right now the load code sets cmbControllerType and cmbControllerType2 to "PI" first, then cmbTuningRule to "IMC", then cmbTuningRule2 to "Tyreus-Luyben". IsInit is already True from the constructor, so each of those texts fires its SelectedIndexChanged handler and the handlers prune each other's item lists. Under Mono, taking an item out of a list also raises SelectedIndexChanged. With PI already chosen, pruning cascades: the types lose P, the rules lose IMC, and no selection is left. The tests work around this with ChooseImc, which picks PID twice, then IMC, then the wanted type.

I will keep the handlers as they are and change only the order. I set both rules first, while no type is chosen, so IMC removes only P and Tyreus-Luyben cuts cmbControllerType2 down to PI. Then I set both types to PI. I'll rewrite the comment to match. ChooseImc goes away, and the tests that used it either rely on the loaded state or just choose PID. RuleListsFollowTheChoices should check the four loaded texts and that cmbControllerType holds exactly PI and PID.